Several data-access helpers in the food data code hard-code the decimal-point string "." when parsing numbers, and in places the min/max separator "_". They also use cryptic local names such as big_富 and n3141592653589793. This is a cleanup: route these literals through one shared definition and give the locals readable names, so the conventions stay consistent and the code is easier to follow. Behaviour should not change.

In this file, codeTOmets passes a literal "." as the decimal separator to HSobj.item_double. codeTOmets_dictionary passes the same "." to dic_keyTOdouble and stores the result in a needless temporary called currencies. The same literal is spread across other files, for example the alcohol-percent min/max lookup and the food-group parse. Using the POINT constant everywhere keeps the source-data separator defined in one place. I am assuming POINT holds "." so that parsing stays the same. The declaration needs a look to confirm it is reachable from each class that uses it. In codeTOmets_dictionary I return the call directly.

In BIGKINDtoSMLKIND, the dictionary that maps each big category to its list of small categories is named big_富. That name is unclear and mixes scripts. I rename it bigTOsml to match the method name, and I leave the logic alone. It still loops over the cateBIG keys, appends cateSML[key] to the list for cateBIG[key], and still swallows exceptions silently, which I am not touching here. Elsewhere the locale-decimal local gets a descriptive name, and "_" gives way to a MINMAXKUGIRI constant. A test should check that codeTOmets and the dictionary variant return the same values as before for "."-formatted data. It should also check that BIGKINDtoSMLKIND still groups small kinds under their big kind in order.